The work order print page no longer fits the reworked child-entity and permission enums used across the printing pages. It also gates access on the knowledge base article permission instead of work order rights. It should load work order history through the current relation and allow printing only to users who can read work orders.

Today the page's data loading asks the work order entity for its history keys with `ChildEntityEnum.WorkOrderHistoryChild`. It then loads them through the WorkOrderHistory entity manager when the count is non-zero. The init handler, oddly named `ViewArticleBodyFrame_Init`, reads `Permissions.Get(ItemsEnum.ArticleItem)` and redirects to UnauthorizedRequest.aspx when Read is false. That handler was probably copied from the article print page and never adjusted. Its effect is that a work order user without article rights is turned away, while an article reader gets in. The sibling pages are moving to relation names of the form Source_Target_Relation and to item names per entity or tab.

So I switch the history lookup to `WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory` and the check to `ItemsEnum.WorkOrder`. I keep the handler name and the redirect path unchanged. Any other work order screens still using the old enum names need a look too. A test should pin three things: a user with work order read but no article read can print, a user without work order read is redirected, and history entries still appear.